When input-aid settings are copied from one source to another, the RH category is left behind even though the other categories, such as Messtapel, come across. Users expect a full copy to include RH as well, so the target does not keep stale or missing RH entries.

The copy routine handles each category the same way. It checks a boolean flag, and if the flag is set it clears the target collection with DeleteAll. It then upserts every item it finds in the source collection. Messtapel follows this pattern, but nothing in the routine touches the RH collection. A copy therefore leaves the target's RH data as it was. The class already seems to expose an RH flag next to the others, so I'm adding a matching block right after Messtapel. It clears Ziel.RH and upserts each item from Quelle.RH.

I'm deliberately reusing the delete-then-upsert pattern, not merging. That way RH behaves like its siblings, and entries that exist only in the target get dropped. The comment after the block says only Bemerkungen and Symbolcodes default to true. RH's default probably needs a look so that it stays in line with that. I'm also dropping the unused IXRITRA.Funktionen.Validation using here, as is happening across the related files.

A test should check two cases. With RH set, the target's RH ends up matching the source exactly, including removal of items that exist only in the target. With RH cleared, the target's RH stays untouched.